Saving a contact or item photo whose data is not a valid image currently loses the existing photo. Such data should be rejected with an error, and the photo that is already stored should stay in place, so one bad upload cannot wipe good data.

Today SaveByUid in the contact photo and item photo adapters first calls Delete for the record's UID and only then saves the new data. If the bytes are not an image, the later save probably fails, but by then the old photo is already gone. I could try to restore the deleted photo after a failure, but that takes more work and can leave things half-done. It is simpler to check the bytes up front by loading them with System.Drawing.Image.FromStream over a MemoryStream and disposing the result. That call throws an ArgumentException for data that is not an image, before anything is deleted. Both adapters need the same check.

The tests should pin this down for each photo type. For a contact or item that already has a photo, save a three-byte array. Assert that ThrowsAny<ArgumentException> fires, then fetch the photo again and assert its Data is still not empty.